The activation status values are named inconsistently. The first-user setup screen and the activation API handle the same outcomes, such as a failed connection, an expired code, a non-matching company code, no free activations or a machine mismatch, but each refers to them by a different status name. That makes it hard to tell whether the two paths mean the same outcome, and easy to wire up a translation message to the wrong one. I want one clear, shared set of status names used everywhere, with every outcome still showing the same user-facing message as today.

In FirstUserController, the switch on result.State maps each activation outcome to a model error with a translated message. Only CorrectCompanyCode leads to CreateFirstUserAsync, and a connection failure also sets ShowFeatureKey so the key field reappears. ActivationApiController does the same kind of mapping, but it uses other names for what look like the same outcomes: UnableToConnect against CannotConnectToActivationServer, Expired against FeatureCodeExpired, Wrong against WrongCompanyCode, NoMoreActivations against NoFreeFeatureActivations, and InvalidFeatureKey against FeatureCodeNotValidOnThisMachine. Both switches point each pair at the same translation key. So the enum probably carries overlapping members for single outcomes, and the producer of the status has to pick the one each consumer expects.

I'm settling on one name per outcome, chosen to describe what happened: ConnectionFailed, CodeExpired, CompanyCodeDoesNotMatch, NoFreeActivations, MachineNameDoesNotMatch, UnknownError and Success. Offline becomes NoInternet. I'm not adding aliases or translation shims, because keeping the old names would preserve exactly the ambiguity this is meant to remove. The translation keys stay as they are, so users see the same text. InvalidFeatureCode, InvalidCompanyCode, CompanyAndLevelCodesMismatched, AlreadyActivated and Activated keep their names.

The enum itself and whatever code produces these states have to move at the same time, or the build breaks. Anything that persists or serialises the status by name or number still needs a look. Whether Success and Activated should stay as separate members is worth checking, but I'm leaving that alone here. Tests should pin down each status-to-message mapping in both controllers, that ConnectionFailed still sets ShowFeatureKey and ShowKey, and that only Success creates the first user.